The Facebook login flow in the main menu misbehaves in several ways. A slow connectivity check freezes the whole menu until the page answers. A failed username lookup fetches the profile picture instead of trying the name again. Cancelling a game request leaves the loading animation running. Inviting a partner-only game also starts the not-random join. The menu should stay responsive, and each path should do only its own job.

In checkInternetConnection the coroutine first yields on a WWW request, but then it calls GetHtmlFromUri for google.com directly. That call is synchronous, so the main thread blocks until the request finishes or times out, and the "Connecting" panel stops updating. I'll keep the existing logic, where an empty string still means failure. The only difference is that GetHtmlFromUri runs on a thread-pool task, and the coroutine yields each frame until the task completes before reading Result. That is less work than rewriting the check around WWW or UnityWebRequest. GetHtmlFromUri probably touches no Unity API, but that needs a look before moving it off the main thread. A test should hold the google request open without answering it, and then check that frames still advance and "Connecting" is still shown.

Three smaller bugs sit in the callbacks. When result.Error is set in the username handler, it retries with the picture URL and DealWithProfilePicture, so the name is never fetched. It should re-issue the "/me?fields=id,first_name,last_name" query to DealWithUsername. I should check whether repeated errors make that retry loop without end. On a cancelled request, connectingPanel is hidden but the loading animator keeps isLoading true, so I'll reset it. After a request is sent for a partner-only game, Join_Game_patnerOnly runs and then Join_Game_notRandom runs unconditionally. The not-random join belongs in an else branch.